The class that holds clinic-wide settings, such as the customer-number digit count, movie path, tax rate and price display type, is named `ag`, which says nothing about its purpose. Callers should refer to it by a descriptive name, so code that reads settings is easier to understand and maintain.

In this form, the customer-number key-up handler and the leave/format handler both ask `ag.GetCustNoDigit()` for the configured digit count. One compares it against 5. The other builds a number format string from it to zero-pad the entry. The problem is only the name. `ag` exposes `GetCustNoDigit`, `GetMoviePath`, `GetTaxRate`, `GetDispTypeTotalPrice` and several flag-style members like `xjk`, `xjs` and `xis`. That makes it the clinic settings holder, so I am renaming the class to `ClinicSettings` rather than adding a wrapper or alias. A wrapper would leave two names for the same thing.

Behavior must not change. Every call keeps the same member and arguments, and only the qualifier changes. Besides this file, the rename touches the other customer-number handlers, the movie path lookup, the report/spec-sheet code and the customer split code, most of which use the `global::w.` prefix. The members with unclear names stay as they are. The check is that the project compiles and that no reference to `ag` is left. A test of zero-padding and of the all-zero-to-1 rewrite should still pass.